Three rough spots in the unit test helpers. After a test is created, lists read afterwards don't show it until the connection's objects are read again by hand. Opening a test for altering only checks that the framework is installed, not whether the test can actually run. Uninstalling the framework shows the wrong version text in its confirmation and reports failure even when the wizard succeeds, so callers can't trust the result.

Today AlterTest returns early unless ITestSupportService.IsFrameworkInstalled is true, but being installed is not the whole condition for working with a test. I'll switch it to CanRunTestAsync, which the service offers, so altering follows the same gate as running. For newly made tests, nothing re-reads the connection's objects, so the cached lists stay stale. I'll add a small async helper that finds the test's connection support, returns quietly if there is none, and calls GetObjectsAsync(support, true) to force a fresh read. It is async void like AlterTest, so any exception would otherwise be rethrown on the UI's synchronization context, where no caller can catch it, and could bring down the UI. I'll trace it with ServiceManager.TraceException and not show an error, because a failed refresh shouldn't interrupt the user. Callers in the create-test flow still need to invoke it; I need to check where that happens.

In UninstallTestingFramework the confirmation formats version.VersionAsString. I'll use TsqltVersion, which is the framework version the user recognises. The result compares Execute().State with WizardResultState.Finished. The wizard reports a successful run as Successful, so the method now returns true on success. The comment above still says "Finished", so I'll probably reword it. Tests should check that uninstall returns true when the wizard succeeds and false when the user declines, that AlterTest does nothing when CanRunTestAsync is false, and that the refresh survives a throwing GetObjectsAsync.